The Ferris wheel's pre-coloured barrel sides are not coloured reliably at the start. The wrong sides can end up tinted, or the colouring can fail. The pre-coloured sides should always be the evenly spread real sides, so every level opens in the intended state.

The pre-colour coroutine picks sides by walking `_sidesContainer`'s children. It computes `i * childCount / _numberOfPreColors` and calls `GetChild(index)`. That ties the choice to whatever the container holds at that moment, and in that order. If the container ever holds something other than the sides, or the sides are not its children in ring order, the spread is wrong. `GetComponent<BarrelSideColor>()` can then come back null. The controller probably already keeps `_sideTransforms` as its list of sides. Indexing that list uses the same collection the rest of the wheel logic works from, so I'll use it instead of the hierarchy. I still need to check that `_sideTransforms` is filled before this coroutine starts. The integer-division spread stays the same. Provided `i` stays below `_numberOfPreColors`, the index stays inside the array.

There is a second cause. `SetColor` can run on a freshly set-up side before that side's `Start`, when `_renderer` is still unassigned. So `BarrelSideColor` should grab its renderer in `Awake`. A test should pin down that with 12 sides and 3 pre-colours, sides 0, 4 and 8 get the slime colour without a null reference.